The line-drawing, skill-preview and effects code of the board controller calls the object pool directly in many places. Each call site carries its own guard against despawning something that is missing or already inactive, and those guards are not consistent. The same part of the controller also repeats the skill-explosion branches and reads the pet's skill straight from saved data. I want every spawn and despawn here to go through the controller's shared pool path, and the code made shorter and easier to follow. Drawing lines, skills and the guide level must play exactly as before.

Right now this part of XiaochuControler imports PathologicalGames and calls PoolManager.Pools["objectPool"] itself. It does this for pointAni, the point lines, the expCircle items and the effects. Some call sites check pointAni != null && activeSelf first, despawnEffect checks activeSelf, and removePointLine checks the list count. Others, like composeSkillObjcect, despawn pointAni with no check at all. The controller's pool helpers now have a spawn-by-name helper and a matching despawn that skips null or inactive objects. So I route every spawn and despawn here through those helpers. The null and active guards then live in one place, composeSkillObjcect gets the same protection, and this file no longer needs the PathologicalGames import. In addPointLine I keep setting localRotation on the spawned line, because the shared spawn helper no longer resets rotation or scale.

The skill trigger for exploded pieces has three near-identical branches for hengxiao, zhongxiao and shizi, plus a separate bomb branch. I can collapse these. A bomb counts as shizi. Normal and kuoshan pieces return early, and the power is picked from hengExpPower, shuExpPower or shiziExpPower. The old non-bomb path also required ifCanbeLianxian. Skilled prefabs are only built as kind plus skill name for the kinds up to mush, so a piece with a skill is probably always a line-able kind. I should still confirm that no zhangai or other middle object can report one of those skills.

ifCanbeLianxian lists flower, leaf, waterDrop, stawberry and mush one by one. The pool setup now names the kinds one by one instead of walking them from 0 to (int)XiaochuType.mush, so nothing in it relies on the enum order. A single comparison against mush says the same thing more simply. monsterFireSkill reads DataManager.pet[getPetIndex(tiledType)] directly, and I switch it to getPetState so the pet lookup has one owner.

Several defensive checks go away, and each one needs a look before it goes. These are the cell != null check in the touch handler, the fruitBsket type check next to the FruitBasket cast, obj.item == null in the alpha pass, the group < kuosanObject.Count guard, and kuosanType.ContainsKey before the cast in removeKuosanGroup. For each, I have to make sure the invariant really holds. Every collider with a TouchItem must have a container. Only baskets may sit in topObjects as FruitBasket. Every object in a kuosan group must have an entry in kuosanType. The group search must always find a match. removePointLine is only safe without its count check if callers never unwind past an empty line. removeObjectFromchose also stops setting lineCount, and I need to confirm lineCount is kept up to date elsewhere.

ifLianjie is the riskiest change. It currently lets a line cross a bar whose getDestoryCount() is at or below zero. Dropping that only keeps behavior the same if a broken bar's type is reset to none when it is destroyed. If it is not, lines would start being blocked by bars that no longer exist. I check where bars are destroyed before I change this. The doc comment gets rewritten to state the rule plainly.

The tests should drive the real game scene. Enter a level with only green pet 3 selected, and clear the rolled skill pieces so the board is predictable. A line of three leaves should draw, and undoing it should drop the pointAni effect once the line falls below comble1RequireNum. A bar should block a line. A hengxiao, zhongxiao or shizi piece hit by a chain should clear the right row, column or cross, and a bomb should act as shizi. Kuosan pieces should revert when the line is shortened. A charged pet bar should fire the right skill. Target counts, steps and score should match the existing guide-level results.